The zone-info component is hard to read. Its conditions wrap scene-object references in explicit `(bool)` casts. `DisableWorkshops` copies the workshop array into a throwaway local before looping. The traffic-refresh block names a local `gameObject`, which shadows the component's own `gameObject` property, so a reader can't easily tell which object is being searched and reset. I want this file tidied to match the same cleanup in the neighbouring zone, lifeguard and lightmap scripts. It must behave exactly as it does now, because zone loading, challenges and traffic all depend on it.

Right now `DisableWorkshops` assigns `infoWorkshopArray` to a local `array` and iterates that. The copy adds nothing, since it is the same reference. The challenge branch checks `collectablesZoneParent`, the traffic prefab, `guiGameLogic`, `pnLevelLoading` and `guiChallangeModeLogic`, each through an explicit `(bool)` cast. The ITS traffic branch runs when the game mode is Traffic, the traffic system is ITStraffic and no challenge is in progress. It finds "TrafficITSZoneActivation" into a local called `gameObject` and then calls `DeleteTraffic` and `CreateTraffic` on its `TrafficITSZoneActivation` component. Inside a MonoBehaviour, that local name hides the inherited `gameObject` property, which invites mistakes in later edits.

The `(bool)` casts are redundant. Each of these references is a UnityEngine.Object, and Unity's implicit bool conversion already applies in an `if` condition and as an operand of `&&`. Dropping the cast keeps the same check, including treating destroyed objects as false. I'm deliberately not turning these into `!= null` comparisons. That would still go through Unity's overloaded equality, but it changes the reading style for no gain, and the sibling files keep the truthiness form. The existing `!= null` test on the found traffic object stays as it is. I'm renaming the local to `trafficActivation`, which matches what the same lookup is called in LevelZone, and iterating `infoWorkshopArray` directly.

Edge cases are mostly about not changing semantics. A null `infoWorkshopArray` would throw in `foreach` before and after alike, so I won't add a guard here, because that would be a behaviour change. The short-circuit order in each compound condition must stay identical. In particular, the traffic-prefab check must still only be reached when the mode is Traffic. The `challangeInProgress` gate around the ITS refresh keeps its exact condition. The comments about hidden collectables and the old traffic system still describe the code accurately, so they stay.

Nothing outside this file needs to change for this one. The parallel tidy-ups in LevelZone, LevelZoneTrigger, Lifeguard and LightmapsConfigurator follow the same pattern and should land together for consistency. Since this is a pure refactor, a check should confirm a few behaviours. `DisableWorkshops` still deactivates every workshop. Starting a challenge still hides the collectables parent and the loading panel and passes `signs` to the challenge GUI. Entering a zone in ITS traffic mode outside a challenge still deletes and recreates traffic exactly once. When the traffic activation object is missing, nothing should throw.